The capability flags on IM accounts are being renamed and consolidated, so the old names this contact context menu uses (Chat, Profile, ChatHistory) will no longer exist. The menu has to keep working exactly as before. Rename and Group appear only for chat-capable accounts. Show User Profile is enabled only where profile info is available. Delete Chat History is skipped for accounts whose history is kept on the server. This file must also stay consistent with the chat controls, which are being moved to the same new vocabulary.

This menu builder reads three flags from imAccount.Capabilities. The Chat flag sets allowIMEntryItems, which decides whether Rename and Group are offered alongside the chat, file, status and profile entries. The Profile flag sets Enabled on the Show User Profile item in two places: the flat items list and the parentMenuItem dropdown. When the ChatHistory flag is present, the code breaks out early so that no Delete Chat History item is added. None of this logic needs to change. Only the flag names are being replaced, so every reference has to move to the new member, or the file will not build once the old members are gone.

The mapping is Chat to OpenChat, Profile to ProfileInfo, and ChatHistory to MessageArchive. The chat control that decides whether to build its page from server history uses ReadHistory, and that is also becoming MessageArchive. So the two history notions are probably being merged into one flag. I want the delete-history check here to key off that same flag, so that "the server keeps the archive" means one thing across the UI. The attachment and mention checks elsewhere are being renamed in the same sweep. Both Show User Profile sites must change together, or the two menus will disagree.

The nearby comments still describe these flags as the Chat and ChatHistory capabilities. Their meaning is unchanged, so they stay readable. A test should build the menu for accounts with and without OpenChat and check that Rename and Group appear or disappear. It should check that ProfileInfo controls Enabled on both profile items, including a null imAccount. It should also confirm that an account with MessageArchive gets no Delete Chat History entry.